The test base class only supports flows that start on the main menu at level one. New tests need to cover folding, shape selection, level completion, the last-level popup and the level selector opened from settings. Those tests have to start on unlocked later levels, reach the selector from inside a level, tap individual shapes, and tap buttons whose text also appears on screens further down, such as "Continue" or a level number. Swipes also wait longer than these tests need. Teardown can fail when the data directory is already gone. The harness should support all of these cases so the new test suites can be written.

Right now `Tap` looks up an object by name. If that fails, it falls back to the first `TextMeshProUGUI` whose text matches, and then always runs 1.5 s. `Swipe` also waits 1.5 s. `PlayLevel` assumes the main menu is open and taps "Play". The completion test has to tap "Continue" and check that the ad is showing before the level changes, so `Tap` needs an optional duration that keeps 1.5 s as the default. When a popup sits over another view with the same label, the first match is probably the covered one. My guess is that the later match is the topmost one, so I'm switching the fallback to `Last`, and I'll make the same change in the command-line tool's "tap" so the two stay consistent. That guess about ordering still needs a check against the UI.

For selection tests I'm adding `TapShape(x, y)`, which sends a click straight to the shape's view and waits 0.5 s. `Swipe` drops to 1 s. `PlayLevel` needs to work from inside a level too: if the main menu isn't open, it taps "Pause" first, then "Levels", then the number. This assumes the main menu and the pause screen both have a "Levels" entry. The existing start test still taps "Play" directly, so that path stays covered.

Most suites need later levels, so `Unlock(highestLevel)` writes `SavegameService.Instance.HighestLevel` and then calls `Launch()` so the game restarts with that progress. It's an instance method because `Launch` is one. In `Dispose`, `Directory.Delete` should only run when the directory exists, because a relaunch or an early failure may leave nothing behind. The tests should confirm that taps land on the topmost view, that pausing and picking a level works, and that unlocked levels can be entered.